Every subclass of ValdarenMediator has to pass a view object to the base constructor, even a mediator that has no view of its own. Every call to startTween has to spell out whether it is a multi-group tween. Both should be optional with sensible defaults, so new screens and dialogs are shorter to write.

The ValdarenMediator constructor takes the name, a required viewComponent and an optional isModel=false, then hands name and viewComponent to the base Mediator. Default parameters are already the pattern here, so I give viewComponent a default of null rather than adding a constructor overload. Calls that pass a view keep working unchanged. The risk is a mediator built without a view: any code in ValdarenMediator that assumes ViewComponent is set, probably registration or view setup, still needs a look so a null view is not dereferenced.

For startTween I give isMultiTweenRunning a default of true, which probably matches what most callers want. That is an inference I should confirm at the call sites. Callers that pass false explicitly keep their current behaviour. A test should check that a mediator constructed with only a name can be registered and removed, and that startTween() sets isMultiTweenRunning to true and takes the same path as startTween(true).